When importing Gesellschafter from CSV, columns for properties that are defined on the common Person base type come out empty or fail for juristic persons. Only natural persons get these shared values. Shared person data should resolve to the person itself, so it imports correctly whether the Gesellschafter is a natural or a juristic person.

The code maps a property's declaring type to the object it should be read from or written to. The first check is DeclaringType.IsAssignableFrom(typeof(NatuerlichePerson)). That check is also true when the declaring type is a base type such as Person. So any Person-level property goes into the first branch, and obj becomes g.Person cast as NatuerlichePerson. For a JuristischePerson that cast gives null. The existing comment already admits this. The Person branch further down can never be reached for those properties.

My fix is to test Person first and assign g.Person directly, then keep the NatuerlichePerson and JuristischePerson branches after it. I am reordering rather than switching to exact type equality, because subclass-specific properties still need the assignable checks, and the later branches for NatPersDaten, JurPersDaten and others follow the same pattern. I need to check whether anything above Person, such as a shared base or interface, would now match earlier than before. I will also update the comment. A test should import a juristic Gesellschafter with a Person-declared column and check that the value lands on the person, and also confirm that natural-person-only columns still resolve correctly.